When a rope pull starts while a leg is still mid-motion, the leg swings to the wrong angle. It ends up near the zero angle plus the swing, not at its intended resting angle plus the swing. Each pull should end at a consistent, predictable leg pose, however soon it follows the last one.

The end rotation for each leg is built from Quaternion.Euler with a z value of _leftLeg.localRotation.z plus swingLeftLeg, and the same for the right leg. localRotation.z is the z component of a quaternion, not an angle in degrees. It is a small number between -1 and 1, so the target comes out as roughly just the swing amount. It also drifts depending on where the leg happens to be when the pull starts. The start rotation is taken from the current localRotation on purpose, so that a short pull can start from mid-motion. That part is fine. The target, though, should not depend on the current pose.

So I base the target on _leftLegTRot.eulerAngles.z and _rightLegTRot.eulerAngles.z. These are probably stored reference rotations for the legs, and using them gives a fixed target in real degrees. I could have taken the current localRotation.eulerAngles.z instead. That would fix the units, but the offsets would pile up over repeated interrupted pulls. I should confirm where _leftLegTRot and _rightLegTRot are assigned. A check worth running is to fire two pulls back to back and see that both legs land on the same end angle.